The boot data builders wrap values in `(Byte)` casts that do nothing, because the value is already a byte. This happens when pixel bytes are copied into the output buffer, and it clutters code that is already dense with comments. Please remove these casts across the boot data download services so the intent is easier to read. The bytes written and their order must stay exactly the same.

In the BPP16 branch, each pixel copies its two source bytes with `AddData_8((Byte)(data[startPoint + 0]))` and `AddData_8((Byte)(data[startPoint + 1]))`, low byte first. In the 24-bit branch, three bytes are copied one at a time, each with the same cast, and `startPoint` steps forward after each one. Indexing into `data` already gives a byte, probably a `Byte[]`, though I'll confirm its declaration. So the cast is an identity conversion, and dropping it changes nothing at runtime. The little-endian order, the `startPoint += 2` and `+= 1` steps, and the zero fourth byte written after them all stay as they are.

I'm removing the casts instead of changing `AddData_8`'s signature or adding a helper, because the problem is only noise at the call sites. The sibling builder has the same BPP16 pattern, and it also has a `(Byte)0x00` inside a byte array initializer. That constant fits in a byte, so the compiler accepts it without the cast. I'll search the other boot data services for the same casts. The only edge case to check is any call where the operand isn't already a byte, such as an int expression. Removing the cast there would change overload resolution or fail to compile, so those calls keep their casts. A test should compare the output buffers for 16-bit and 24-bit sample images before and after, byte for byte.